In the new-board stock screener, under 市场分层 → 挂牌分层, the layer picker lists a 全部 entry that stands for 按分层 as a whole, followed by the individual layers. Narrowing to 创新层 and then picking 全部 in the same group should widen the result back to every layer's stocks. Today this path is not reliably supported or covered. Users need a way to undo a narrowed layer choice from inside the picker.

The current test opens the 挂牌分层 picker and waits until the children under `ValueTabTextList` total 3. It then skips the first child and sends each remaining layer through `dropCompanyTemplate_ItemSelected`, expecting the union of both layers: two rows, 830001.NQ and 430002.NQ. That only proves that picking several specific layers in one group combines them. It never exercises the first child, 全部, which represents 按分层 itself. It also never checks that a single layer on its own narrows the result. So the path a user takes to narrow and then widen again is untested, and the screener's selection handling probably does not treat the parent entry as "the whole group" when a specific layer is already chosen. That handling still needs a look and likely needs adjusting.

I'll rewrite the test around that sequence. First, pick `layers[1]` (创新层) and assert exactly one row, which pins that a single layer really filters. Then pick `layers[0]` (全部) in the same group and assert both 830001.NQ and 430002.NQ come back. The interesting edge is how 全部 relates to the earlier layer choice. It should cover every layer rather than stay stuck on 创新层, so the two-row assertion is the key check. The earlier 全部 clicks on the 市场分层 dropdown stay as they are.